Game Center auth keeps its own static instance and lazy factory, so its lifetime lives in two places and can go stale. AutoMoveManager also keeps obstacle-field state that probably nothing uses. Remove this duplicated or dead static state so each object has one clear owner.

Right now `InitInstance` on `SocialAuth_IOS_GameCenter` lazily builds a GameObject, marks it `DontDestroyOnLoad`, adds the component and caches it in a static `_instance`. `Release` destroys the object and clears that field. The cache is typed as `SocialAuthInterface`, so `_instance == null` is a plain reference compare and not Unity's destroyed-object check. If anything destroys the object other than through `Release`, the factory would hand back a dead component. I want the component to be a plain `MonoBehaviour` whose creation and lifetime belong to the caller. A second static guard would only duplicate that, so I am not adding one. `Release` still destroys its own `gameObject`.

Every caller of `InitInstance` needs a look. Those callers probably now create the component themselves. In `AutoMoveManager`, `ms_IsObstacleField` and `ms_ObstacleTarget` are written in `init` and `EnableNavMeshObstacleField`, and their readers need checking. I am keeping that method as a no-op so call sites still compile. A test should pin that creating, releasing and creating again gives a live component, and that `Release` destroys its GameObject.